The FAT fire-alarm test only checks that an alarm shows up with its lamp and the zone number on the LCD. It never checks that an operator can act on that alarm. We need coverage showing that pressing the "Summer ab" key on the FAT, and confirming the prompt, actually silences the buzzer on the box. That is the operator's key control action.

Right now FatShowsTheFireWithItsAlarmLamp starts a box and adds a project. It waits for GreenOn and triggers "alarm 1 12 3" through the box console. It then asserts LED states and that the LCD lines contain "12". Nothing presses a key, and nothing observes what the box receives. To prove that the buzzer is silenced, I need the box's output. StartBox appears to accept an output callback, so I pass a ConcurrentQueue's Enqueue. The queue has to be thread-safe because the box likely writes from another thread. I also rename the test so the name covers the new behaviour.

To press the key, I read the "screen" dump. I skip ahead to the fat_bot.png image, then take the first two round image buttons, which are the lower key pair. The second of these is "Summer ab". I pull its bracketed index out with a regex and tap it. Because the user may write on the FAT, a confirmation appears, which I answer with "Ja". Finally I wait up to 5 for "FAT Summer ab" in the box output and assert it is there. That way the test pins down the full round trip from the UI to the box, not just UI state.